The forum page test builds its poll by calling the Poll object model directly: it looks up a topic's id, switches into the site context, saves a poll, and switches back. The post page's poll editor, meaning the question, adding options and submitting a new topic, is never exercised through HTTP. A regression there would go unnoticed. The test should create a topic with a poll the way a user does, through the post form. It should then check that the poll and its options were stored and are rendered on the topic page.

Right now the test creates "Topic A" through the pages. It then reads that topic's id with site.Scalar and attaches a poll by calling Poll.NewPoll, setting Question, calling SetOptions with "Red" and "Blue", and calling Save, wrapped in site.Use and site.Done. Everything after that is page-driven: loading posts.aspx, checking for the h3 with the question, watching the topic, and checking topics.aspx?wa=true. So the poll editor on post.aspx gets no coverage at all.

I want to drive post.aspx instead. The realistic flow uses both ways of adding an option. The first postback fills questionBox with "Which one?" and newOptionBox with "Red", and fires the insert control as the __EVENTTARGET. I derive that target's name from the questionBox field name, since they probably share the same naming container. The second post types "Blue" into newOptionBox without inserting it, fills subject "Topic D" and body "d", clears __EVENTTARGET and presses postButton. That covers the edge case where a pending typed option has to be picked up on save, not lost.

I use a fresh topic, "Topic D", because "Topic A" no longer needs to carry the poll. That means the watched-topics assertion at the end has to look for "Topic D" instead. The test should pin down a 302 redirect after posting, and exactly two PollOption rows joined to the Poll for that topic. After that, the existing checks for the rendered question and the watch behaviour stay as they are.